When a script has several path references that share text, rewriting them gives wrong results. An earlier replacement can hit text that belongs to a later reference, or one reference can be rewritten more than once. Each matched reference should be rewritten exactly once, at its own position, so that converted scripts stay correct.

At present the method runs a regex over `script` to find path tokens of the form `num|num` with an optional `@...@num` part. For each match it works out `targetPath` and then calls `strBuffer.Replace(sourcePath, targetPath)`. That call replaces every occurrence anywhere in the buffer, not just the matched one. If one path is a substring of another, for example `1|2` inside `11|2`, or if a target reads like a later source, a single match damages text it does not own. Repeated sources also get rewritten again on later passes.

I will splice at the match position instead: take `m.Groups[1].Index` and slice `strBuffer` around that spot. The matches point into the original script, so I keep an `offset` that adds up the length difference of each replacement. That works because the matches come in left-to-right order. The early `return string.Empty` stays as it is. A test should use overlapping paths such as `1|2` and `11|2`, plus replacement targets of different lengths, and check that each path maps once and the positions stay correct.